Double-clicking a transfer protocol in the transfer protocol list should open that protocol in the same editor the list's add action uses, so it can be viewed or edited there. This needs a regression test that pins the behaviour down.

The only change is a test, so I am pinning behaviour rather than changing it. The list ProtokolPrzekazania_OF_Lista handles double-click in WidokListy_DoubleClick. It should take the focused row and open it in PPS_2_Edytor, the same editor its add action opens. The test's name claims that link to the add action; whether the add action really opens PPS_2_Edytor still needs a look, and the test only checks the double-click side. If the handler ever opens a different form, or ignores the focused row, users land in the wrong place, and nothing catches that today.

The test saves a single PPS_2 numbered "PPS/7", shows the list on an STA thread and sets FocusedRowHandle to 0. It then uses Gdy to catch the window that opens, read Podglad.Numer from it as PPS_2_Edytor, and close it. The handler is private, so I call it through reflection with a null sender and EventArgs.Empty. The test asserts that the number read matches, which proves both the editor type and the record. A wrong window type makes the cast throw. If no window opens, the captured number stays null and the assertion fails.